When point data is loaded from XML, some coordinate values get lost. If the X, Y, Z and INDEX elements are written back to back with no whitespace between them, every other value is skipped and ends up at its default. Points in that compact form should load fully and correctly, as the indented form already does.

The point-reading loop calls reader.Read() at the top of every iteration. Inside, the INDEX, X, Y and Z elements are consumed with ReadElementContentAsInt or XMLUtil.ReadElementAsNamedValue. Those calls probably leave the reader on the node after the end tag, as ReadElementContentAs* does. When that next node is a sibling element, the Read() at the top of the loop steps past it and it is never handled. With indented XML the next node is whitespace, so skipping it does no harm. That is why only compact XML shows the bug, and it shows it for every second element.

I'll add a flag that records when a branch has already moved the reader forward, and skip Read() on the next pass when it is set. The Depth check stays the same, so the loop still ends at the parent's end tag. I considered calling reader.Skip() or restructuring around MoveToContent, but the flag keeps the change small. I should still check whether ReadElementAsNamedValue really ends just past the end tag, like ReadElementContentAsInt.

Tests should load a point from compact XML and from indented XML and expect the same X, Y and Z. They should also cover elements in a different order and an unknown child element.